In the data migration registration code, the local variable that holds the selected secret question's id is named `num`. That name says nothing about what the value means, which makes the lookup and the `com.Init` call hard to follow. Give it a descriptive name without changing behavior.

The method builds a network event and then walks the keys of `SecretQuestionDict`. For each key, it compares the dictionary's text against `RefSecretQuestionPopUpList.value` and keeps the matching key in a local called `num`. That local starts at 0. The value is passed to `com.Init` along with the encoded email and answer. The existing comment already explains the matching rules: id 0 is sent when no text matches, and when two ids share a text the loop picks one of them. I don't plan to change any of that. The only problem is readability: `num` hides the fact that this is the secret question id being sent to the server.

I'm choosing a plain rename to `secretQuestionId` rather than pulling the lookup into a helper method. A rename touches the fewest lines and leaves the loop's behavior exactly as it is. The variable is only used at its declaration, inside the loop, and in the `com.Init` call, so all three places need the new name. There is no behavior to test. A build is enough to confirm nothing else still refers to `num`.